Editing a saved SFTP place fails today. The saved record keeps the user name in its own box, not in the address. When the address carries no user, the place is rejected instead of taking the user name from the box. Editing should work with the user name in either place, and a blank user name should still be refused with a clear message.

In FtpLocation, when the parsed address has an empty userInfo, the code calls TrySecret(protocol, "", "", ...). It checks the credentials at that point, with an empty user name. For SFTP this probably fails because a user name is required. The name typed into the user box never gets a chance. That is why a saved record, where Describe puts the host and path into HostPath and leaves the user to its box, cannot be re-saved through TryParseFields. The fix is to return true early when the address has no user. The check is then deferred to after the box values and the address are merged, which I believe the caller already does. Forcing the user into the address instead would be worse: it would change how records are described.

The tests should cover three cases. First, a described record re-parsed with "me"/"pw" in the boxes keeps Sftp, port 2222 and the "/films" start path. Second, a pasted "sftp://me@…" address under the Ftp protocol still yields user "me" and protocol Sftp. Third, a whitespace-only user box with no user in the address is still rejected with "请填写用户名。", so deferring the check loses no validation.